The quality document editor view model no longer builds against the current CoreServices library. The shared enums, settings keys, controller methods and SaveDocument parameters it uses have been renamed, and the neighbouring page view models have already moved to the new names. Until this editor catches up, the project does not compile. That blocks creating, editing, multi-editing and accepting or rejecting quality documents. The editor should build again and behave as before: the same defaults filled on new documents, the same accept/reject loading, the same handling of template pins and attachment copies. It should refer to the library's current vocabulary.

The editor still speaks the old CoreServices vocabulary. It switches on modes such as DocumentEditorMode.Acceptance, ModifyMulti, Newrecord, Modify and Reporting. It matches field kinds like FieldKind.Date, List, SingleSelect, Number, the geographic coordinate kinds and LoggedUser. It reads SettingsDefinitions.ActualUser, asks for Rights.Read, compares against DocumentStatus.Unknown, and passes ImageType.Original, List and Metadata to the photo service. None of these names exist in the library any more. The sibling page view models already use CheckOk/CheckNoOk, ImageType.Full and the lower-case settings keys, so this file is the one left behind.

The fix is a faithful mapping rather than a redesign. The modes become CreateNew, EditExisting, EditMultiple and AcceptReject. The date and time kinds become date and time. The two list kinds become optionSelectorMultiple and optionSelector. The numeric branch that fills location values now covers numeric, floatField and integer. The creating-user branch matches memberList. The current user comes from SettingsDefinitions.current_username, and field visibility uses Rights.display. A document whose status is None still counts as not yet decided in the accept/reject value rebuild. The auxiliary template failure is reported with the renamed error code MalformedStatusConfiguration. For image cloning, Original and the old Metadata target both become Full, and List becomes DocumentThumbnail.

Some changes are structural rather than simple renames. I switch the IoC import to a static using so that Settings, Controller, PhotoService and FieldRightsService resolve as members. Once I do that, the bare TranslationService reference probably collides with the CoreServices.TranslationService namespace, so I spell out the full class path for NameInCurentLanguage. The controller no longer takes a form object for its field list, so I call GetFieldsFromDocumentFormId with docForm.GlobalID. The NotAny extension gives way to IsEmpty. The SaveDocument call uses the new parameter names: pins, saveCheckResult, checkDocumentAttachements, remoteAttachments, docAttachementMimeTypes, docCheckAttachementMimeTypes and documentStatus. The Enums and FileEncryptor usings have nothing left to serve and go.

In the default-value switch, the old cases for Document, DocumentFile, Kind, User, Received, Sent, Text and Seal did nothing but continue. The switch is the last statement of the loop body, so dropping those cases keeps the same flow for any kind not listed. That is better than hunting for a renamed equivalent of each one. The latitude/longitude comment still holds: one field matching both keys ends with the longitude value, and with no photos a null value is set.

The status passed on save is the edge I want to look at deliberately. Today saveAndAccept chooses between Closed and Accepted. In the new enum I am choosing between CheckNoOk and CheckOk. I need to confirm that this pairing matches what accept and save-and-accept should record for the filter and page code that reads CheckOk/CheckNoOk. A wrong pairing would compile but invert the badge. The mode checks also need care: template pins must still be skipped only in EditMultiple, and the initial location must still be stored only for newly created documents.

For tests, the first bar is that the project builds. Beyond that, I want tests that pin down several behaviours. A new document gets today's date and time in the fields named by creating_date and creating_time. The creating-user field resolves the matching member case-insensitively, or a single null id when no member matches. AcceptReject mode loads values and invalid fields from the database. EditMultiple never loads template pins. Copying attachments produces Full and DocumentThumbnail clones under the counter-suffixed name. A save-and-accept run records the intended status.